The on-screen steering wheel misbehaves with touch. Lifting or cancelling the steering finger still runs the "finger moved outside the wheel" handling. Any other finger released inside the wheel area resets the wheel and makes it return to centre. Only the steering finger's own release should let go of the wheel.

Right now the guard for still-active touches is `touch.phase != TouchPhase.Ended || touch.phase != TouchPhase.Canceled`. A phase can't equal both values, so that guard is always true. The block checking whether `fingerid`'s touch has left `touchrect` therefore also runs on the frame the touch ends. The release check has its own flaw. It reads `touch.fingerId == fingerid && touchrect.Contains(touchPos) || touchrect.Contains(touchPos)`. Because `&&` binds tighter, that reduces to just `touchrect.Contains(touchPos)`. Any finger ending inside the rect clears `fingerid` and sets `returning`, even if it was never steering. A steering finger released outside the rect is never cleared.

I'll change the first guard to `&&` so it only covers touches that haven't ended or been cancelled. The release test becomes only `touch.fingerId == fingerid`. Ownership is what matters here, not where the finger lifts, so no rect test is kept. A test should cover three cases. The steering finger released outside the wheel centres it. A second finger tapping inside the wheel leaves steering alone. The outside-rect branch never fires on the ending frame.